When a ticket sale fails after session stock has been reserved, the reservation is never given back. This happens when the save call reports an error or when an exception is thrown after payment. The seats stay held even though no sale was recorded, so time-limited sessions slowly appear sold out when they are not. Any failed sale should release the session stock it reserved. A successful sale, or a sale that fails before anything was reserved, should behave as it does today.

Today the sale method declares usestockcode inside the block that reserves session stock, using "ERROR" to mean both "not reserved yet" and "reservation failed". The comments say the pre-payment exits handle the reservation. The save through SaveNew2 and the outer catch do not: when str11 is not OK, or when an exception reaches the catch, the method returns with isSuccess still false and the stock still held. The finally block only resets HandleRecMoney and, on success, reloads the tree and clears the form.

I will declare usestockcode at method scope, initialised to "ERROR", and have the inner code assign it rather than declare it. Then the finally block can call TimeLimUseStockCancel whenever isSuccess is false and the code is not "ERROR". That one spot covers every late failure path, including the catch's return, and is better than adding cancel calls before each return. The stock helper in the other file also needs to return "ERROR" on every non-success path, including when its loop runs out, because the sentinel check in finally depends on that.

Edge cases: a sale that never reserves leaves "ERROR", so nothing is cancelled. A successful sale sets isSuccess, so nothing is cancelled either. I still need to check whether the earlier pre-payment exits already cancel the reservation themselves. If they do, finally would cancel a second time unless those paths reset usestockcode or the cancel is harmless to repeat. Tests should confirm that stock is released when SaveNew2 fails after a reservation and when an exception is thrown after payment. They should also confirm that a successful sale and a failed reservation trigger no cancel.